Nothing checks the columns and row values that the PAT Excel export writes. The header row and each test's row are assembled directly into OleDb commands against a real workbook, so a test cannot see them without Excel and a prepared file. The export model also grabs the WPF application object when it is created, which ties it to a running app. I want to be able to build an export model in a unit test, read the header columns and each row's values as plain text, and confirm they line up column for column.

Today the export method opens the connection and then builds the quoted header text inline. It writes the three fixed columns No, ClientID and ClientName, then calls BuildHeader for the element, element description, test and test type lists. That same block fills commandBuilder with placeholders and adds 2 to iterations. For each test, the per-row loop calls the AddParameters overloads with the OleDbCommand itself. The first overload sets CommandText to the insert into `PAT Export$` and pushes @no, @clientId and @clientName. The second pushes one parameter per checked box, with a name made from the box content with the unit suffixes stripped. So the only place the row values exist is inside a live OleDbCommand, and the header exists only as a local string.

The fix is to separate producing the data from sending it. I'll move the header block unchanged into a public BuildHeaders that returns the header text. It keeps rebuilding commandBuilder and bumping iterations as before, so the export just calls it. I'll add a public BuildRow(test, i, dbController) that returns a List<string>. The AddParameters overloads will append to that list instead of the command. The loop then sets the insert CommandText itself and adds one VarChar parameter per value. A simpler option would be to expose the command after it is filled, but that still needs OleDb types in the test and hides the values behind parameter objects. The parameter names never mattered either: OleDb binds by position, which the existing comments already admit, and the suffix-stripped names could differ from the header anyway. So one generic "@p" for every value is honest and loses nothing.

A few details need care. The row number was an int going into a VarChar parameter, so I'll convert (i + 1) to a string explicitly. The row must keep exactly one entry per checked box in the same order BuildHeader walks the lists, otherwise the positional binding shifts. Keeping the four calls in the same sequence in both methods preserves that. BuildHeaders still adds to iterations each time it is called, so it must be called once per export. I won't change that here. The header comment is also wrong: dropping the last character of 'No','A','B',' leaves a trailing comma, not a closing quote. That matches how the placeholders end, so I'll fix the comment without changing behaviour.

The field that stores System.Windows.Application.Current at construction goes away. The progress update will read Application.Current.Dispatcher when it runs. Then a model created in a test doesn't depend on an application existing at that moment, and the running app behaves the same.

The project renames the enum members this file uses: SETTING_TYPES.Language becomes LANGUAGE, and TREE_DETAILS_DEVICE_TYPES.DateOfNextTest becomes NextTestDate. This file has to follow those renames, probably alongside other files I still need to check.

The test should create a client with two devices, each with a serial number detail and one failed test. It should clear the test-type boxes, split the BuildHeaders text back into columns, and build a row for each test. It should then pin down several things. The first columns run No, ClientID, ClientName, Localization, DateExport, TestNextDate, ID, Name, SerialNumber, and the last column is the test date. The column count is 3 plus the checked boxes. Every row has exactly as many values as there are columns. The second row starts with "2", the client short name and name, and the localization path, and its Verdict column holds the failed text. The date column comes out in the configured format.